The view-model that opens a model still refers to the old model-type names (Dw, Standard, Api, Fichier, FichierDsn, Fec) while the rest of the editor uses the reorganised type set (Conso, Simple, Rest, Excel, Texte). It needs to follow the current types so it builds, reports the file-based types correctly and opens the right editor for each kind of model.

This view-model switches on EnumTypeModele in two places. One switch sets a result to true for the file-based types, listed today as Fichier, FichierDsn and Fec. The other picks the construction editor. Dw gets ConstructionModeleConsoVM, Standard gets ConstructionModeleVM, Api gets DestinationConstructionVM, and everything else falls to the default file editor. The model types are now named Conso, Simple, Rest, Excel and Texte, and sibling view-models already compare against EnumTypeModele.Conso. So these cases are stale. I map them by what each editor does: Conso to the consolidation editor, Simple to the standard one, Rest to the destination editor. Excel and Texte take the place of the three old file kinds in the true branch. I also rewrite the comment above the dispatch so it names the current types.

I keep the default branch as the file editor instead of listing Excel and Texte there. A file type added later then still opens somewhere sensible. Call sites that still use OLAP, and the query collection that calls jzy(), also need to move to the new names, so I search the whole project for old members. A test should check that each of Conso, Simple and Rest builds its own editor, that Excel and Texte get the file editor, and that the first switch returns true for Excel and Texte.